The shared MathUtil helpers are called everywhere through one-letter names like g, b, c, a and k. The same letter often means unrelated things: b checks a string for null or empty in one place and tests whether a value lies in a range in another. So a line like the subscript font-size rounding or the right-to-left diacritic check can't be read without looking up the helper. The helpers should have descriptive names and every caller should use them, with no change in behaviour, so that the text-layout and chart code can be read and maintained with confidence.

In the text-token code, the subscript/superscript sizing scales the font height and width by two thirds. It rounds sizes of 7 or more to whole units and smaller sizes to halves, and the baseline shift is 0.4 of the result. All of that goes through MathUtil.g. The tokenizer tests for an empty text element with MathUtil.b(token). It groups diacritics in the U+0590 to U+08FF span with MathUtil.b(low, value, high). These are two overloads of one letter doing different jobs, and nothing at the call site says which is which. c has the same problem: it is a three-argument clamp in the layer insertion code and a two-argument modulo in setFontAngle.

I'll give each helper a name that says what it does: Round for g, IsNullOrEmpty and IsBetween for the two b overloads, Clamp and Mod for the two c overloads, ArrayLength for a, and toRadians for k. Wrapping the calls in local helpers per file would only add another layer of indirection, so renaming at the source is the cleaner fix. This is purely a rename. The bodies stay as they are, so whatever inclusivity IsBetween's bounds have today is kept, and Round keeps its current tie behaviour.

The renames must reach every caller across the project: the style parser's margin and corner-radius handling, the plot area's background-image alignment, axis-at-origin and tick lookups, and the text box's rotated-bounds code. A missed call site won't compile, which helps. I still need to check that no overload resolution quietly changes when the two b or two c overloads split under new names. Tests should pin the subscript sizes for heights just above and below 7 and the grouping of Hebrew and Arabic combining marks. They should also cover rotated text bounds at angles near each quadrant boundary, and check that all three give the same output as before.